The Steam Workshop publishing code does not build. The calls that wait on the create-item and submit-item-update Steam requests cannot resolve which result type they produce. Creating a new Workshop item and submitting an update should compile and behave as before.

Both Steam calls, SteamUGC.CreateItem and SteamUGC.SubmitItemUpdate, hand back a call handle. That handle is passed straight to Wait, with no argument in the create case and with logger in the submit case. The result is assigned to a YieldableCallResult of CreateItemResult_t or SubmitItemUpdateResult_t. Wait is probably a generic extension whose type parameter is the callback struct. C# does not infer a method's type arguments from the variable being assigned, and the handle probably carries no result type, so the compiler cannot work out T at either call site.

I could add non-generic overloads per result type, or reshape the extension so the type flows from the handle. That would touch another file for a problem that is purely local. Spelling out the type argument at each call keeps the extension as is and makes the expected callback explicit. The one edge case is that the type argument must match the declared variable type. A mismatch would wait on the wrong callback struct. A check should confirm that the code compiles and that a new item still yields a createItemCall result, including the null-response handling. It should also confirm that upload progress still reports 0.25 for 3,000,000 of 12,000,000 bytes and 0 for a zero total.